The gumball arrow's end sphere has the wrong size. Its radius is computed as the inverse of the display scale, so it shrinks when it should grow. The view's bounding box is also inflated far beyond what the arrow needs, which can distort zoom and clipping. Both should match the actual geometry drawn.

In the bounding-box callback, the box from e.BoundingBox is unioned with _endPoint and then inflated by _SpehereRadius times 100. That reserves far more space than the end sphere can occupy. Since it feeds IncludeBoundingBox, it probably skews zoom-extents and near/far clipping. One radius of padding is enough to keep the sphere at _endPoint inside the view box. I'll update the comment to match.

In the draw path, the fallback branch builds the sphere with radius 1 / d. As d grows, the sphere gets smaller, which inverts the intended scaling. Using d / 2.0 makes the radius proportional to d, so the sphere reads as a diameter of d. I keep the existing material selection logic as it is. There is an edge case: the bounding padding uses _SpehereRadius, not d / 2.0. I should check that the two stay consistent, or the drawn sphere could still poke past the box at large display scales. A test should check the sphere radius against d and the inflated box against _SpehereRadius.